The map screen needs more from the vector renderer than it offers now. After a background snap, a caller gets the snapped points and line number, but not their geometry as WKT to store or show. There is no way to zoom to a whole .GRP overlay or raster tile index. The map has no scale bar and cannot show GPS accuracy. Callers also cannot get the density-aware pen width the renderer uses. I want all of these so the controller can fit loaded mapping, label the map, and record what was snapped.

Today the snapping code in clsVectorRender fills _SnappedNodeList with dPoint values and sets _iSnappedLineNum, and that is all a caller gets back. The map controller then has to turn those points into a geometry itself, and it also has to know which branch ran: a single node, the two ends of the nearest segment, or every node of the line. I would rather build the WKT at the moment the snap is decided and keep it in a public string, _snappedNodeGeom. It starts empty. A public field is the plainest fit beside the other state this class already exposes to its driver.

In the branch that keeps only the two segment ends, I replace ptArray with just those two points before building the WKT. That way one PTStoWKT call after the branch covers both that case and the whole-line case. I pass false as its second argument, probably so the result is treated as an open line and not a closed shape. That needs a quick look at its signature. The single-node case is simpler: it becomes a PT3D with zero height and uses AsWKT. The dPoint values have no Z, so every node gets a Z of 0.

For fitting overlays, a .GRP file is a run of pmpGroup records that ends with GRPtype 99. Each record has dptMin and dptMax. The overall extent is the minimum of the minimums and the maximum of the maximums. I read the file inside a using block so it is closed even if reading fails. If the file holds no groups, I return without touching the ref arguments, and the caller keeps whatever defaults it passed in.

For raster indexes, LoadMappingINX already gives TileInfo entries with a top-left and a bottom-right corner, so Y runs the other way from X there. I return the centre of all tiles as a PT3D. I also return a whole number of metres per pixel that fits them into the last drawn window, using _winPixSize. Each window size is clamped to at least 1 before dividing, and the result is held at 1 or more. An empty index returns early, as with the overlay.

The scale bar does nothing while _dScale is zero or below, which is the state before the first draw. It takes a quarter of the bitmap width in metres, drops to the power of ten below that, then steps up to 5 or 2 times that value if it still fits. Note that bmp.Width / 4 is integer division, which is fine at these widths. It draws a line in the bottom-right corner with m2pix for the length and writes the value above it, in km at 1000 m or more. GPS accuracy is plain right-aligned text near the top-right corner. Both sizes go through ResolutionIndependeantWidth, and I make that method public so the controller's own drawing scales the same way on dense screens.

Tests should cover these points. The scale bar should pick 1, 2 or 5 steps, with the km switch at 1000 m. The overlay extent should be the union of several groups. The INX level should be the ceiling, held at 1 or more, and the centre should be correct. The WKT should be right in each snap branch: a POINT for a single node, and a two-point line for a segment snap, not the whole line.